Across the UI project, calls to LogInformation are cluttered with redundant casts. Examples are an enum value cast to its own enum type, and null cast to Exception. They make the logging calls harder to read and review. The casts should go, with behaviour left exactly the same.

In the catch block of frmPendingOrders' spread order snapshot path, the call to clsBALCommon.gobjclsFunction.LogInformation wraps clsConstantsEnums.EnumLogFOR.GENERALLOGS in a cast to clsConstantsEnums.EnumLogFOR. That cast does nothing. The value already has that type, so the chosen overload and the logged value are the same with or without it. The fix here is to pass the enum member directly and leave every other argument untouched: the "frmPendingOrders" source, the method label, ex, VLow, None, and Disaster.

This is one spot in a wider cleanup of the same pattern across other forms. Those include self-casts on EnumLogFOR and EnumRequestType, (object) casts on Invoke and StructureToString arguments, and a cast of null to Exception. Where a cast drops off null or a literal, I need to confirm that overload resolution still picks the same LogInformation signature. That check matters most if LogInformation is overloaded. Probably it isn't, but it still needs a look. There is no runtime change to test beyond the project building cleanly.